Every time the add-in reloads its settings file (at startup, after adding or removing accounts, documents or user settings), it points the loader at the user's config file in the wrong way. That file ends up loaded as the machine-wide configuration too. Reloading should open only the add-in's own settings file on top of the normal system configuration. Otherwise saved sections may be read wrongly or fail to load after an edit.

Each reload in this file follows the same pattern. It builds an ExeConfigurationFileMap with Daldetia.Config.FilePath passed to the constructor, sets ExeConfigFilename to that same path, and calls OpenMappedExeConfiguration with ConfigurationUserLevel.None. The string constructor's argument is the machine configuration file name, not the exe config. So the map tells the configuration system that our user settings file is machine.config and also the exe-level file. The real machine.config is dropped. The same file is merged onto itself, which can clash on section declarations such as the UserSettingGroup group forced with ForceDeclaration. Machine-level declarations also go missing. Only ExeConfigFilename is meant to be set, so the fix is to use the parameterless constructor and leave MachineConfigFilename at its default. I don't want a different API here. The mapped-open approach is right; only the constructor argument is wrong.

The same line pattern exists at all three reload points here. It also appears in the account, document and settings forms and in the ribbon startup path, where the map is built from appPath. All of them need the same correction, or one reload path would still load the file twice. A test should start the host and check that Daldetia.Config.FilePath equals DataFolder combined with CONST_CONFIG_FILE and that the file exists. Ideally it should also confirm that a section added and saved can be read back after the reload.